Two report actions in this controller are only gated by login, or not gated at all. Marking a report ready (SetReportReady) and downloading a report's validation document (GetValidationReportDocument) should be limited to users who hold a submitter, admin or editor role for the facility in question.

Right now SetReportReady carries only [Authorize] and [HttpGet], so any signed-in user can flip the ready flag for any facilityId and reportId passed in the query string. GetValidationReportDocument has no attributes at all. It calls ReportService.GetAgencyReport(facilityId, reportId) directly and returns the document. Nothing ties the caller to the facility they name.

The controller already has an AppFacilityRoleValidation attribute that takes AppUserRoleType values. Putting it on both actions with FacilitySubmitter, FacilityAdmin and FacilityEditor keeps the checks declarative and consistent with the rest of the code. Checking roles by hand inside each method would duplicate that logic. I also add [Authorize] to GetValidationReportDocument so anonymous callers are turned away before the role check runs. I still need to look at how the attribute finds the facility. It probably reads the facilityId parameter, which both actions have. Tests should confirm that a user with one of the three roles still gets through, and that a user without one, or with the role only on another facility, is rejected by both actions.